After I visit the databank and come back to my personal notes, the article I pick does not reliably come back whole. Editing and then saving it can also change my personal list. The picked article should show its full text again, be editable, and saving should leave the list intact.

When level1 switches over to the databank, the reset block disables Savecurrentarticle and edit and reloads level2, but it leaves hasadded alone. A value left over from an earlier add probably survives the round trip. The edit handler then takes the wrong branch and never reloads the selected personal article. As a result, descriptiontext and the save path can work on stale text. I'll clear hasadded in that reset. In the hasadded == false branch of the handler, I'll call switchto() before the personal.Count check so the picked entry's text is loaded first. I prefer this to patching the text fields by hand, because switchto() probably already knows how to load the selection.

The handler also sets edit.interactable to true while it opens the fields. I'll drop that, since re-arming edit during an edit probably lets it be entered twice. It still needs a check that edit is enabled wherever an article is selected. The test goes to the databank and back, then asserts that edit is usable and that descriptiontext reads "Reapers are big.". It then saves and checks that personal is exactly the two original entries.